Code that calls the GalmeRel math helpers expects the angle constants under other spellings, such as Pi, TwoPi and HalfPi, and expects to call Lerp on a float value directly. Today those callers do not compile. Both forms should work, alongside the existing names.

The math class in the GalmeRel namespace defines its angle constants only in screaming case: PI, TWO_PI, PI_OVER_TWO and PI_OVER_FOUR. Lerp is a plain static method taking from, to and amount. Callers elsewhere, probably ported code or code written against another math library, refer to Pi, TwoPi, HalfPi and Pi_Over_2, and write value.Lerp(to, amount). None of that resolves against the class as it stands.

Renaming the constants would break every current user of PI and friends. Instead I add the other names as const aliases defined in terms of the existing constants, so there is only one source for each value. I turn Lerp into an extension method by adding `this` to its first parameter. Static calls like MathF.Lerp(a, b, t) still compile and behave the same. This probably requires the class to be static and non-generic, which is worth checking. Existing tests that use MathF.PI_OVER_TWO keep working. A small test could check that the aliases equal the originals and that 2f.Lerp(4f, 0.5f) returns 3.